The market watch leaks GDI resources. Every price tick swaps a new up/down arrow image into the indicator cell, and the image it replaces is never released. In a long session the handle count keeps climbing until drawing fails. Replaced indicator images should be freed as they are swapped.

On each tick where the indicator column exists (iCol is not -1) and the last rate is nonzero, the update puts the result of getIconMW into that grid cell with cfgMarketWatch.SetCellImage. The image already in the cell is just dropped. It only goes away when the finalizer runs, so under a fast feed the GDI handles pile up. The fix is to read the current image with GetCellImage first, set the new one, and then dispose the old one. I dispose it only after the swap, so the grid never holds a disposed image and never paints one. An empty cell returns Nothing, so that case needs a guard. This code runs on the window's thread, so no paint can run between the swap and the dispose.

The same swap happens in frmSpreadMW and should get the same treatment. There are also other undisposed brushes, pens and fonts elsewhere in the drawing code that need cleaning up.

One thing still needs a look. This only works if getIconMW returns a fresh image on every call. If it hands back a cached or shared instance, disposing it would break the next cell that uses it.

A test should feed many ticks and check that the GDI object count stays flat and that the arrows still render.